The commit watcher tests each drive a change by hand-dropping a change file and then polling until it disappears. This is repeated everywhere, some copies lose the diagnostic output on failure, and some tests never wait at all. Every test should have one consistent, reliable way to run a change through the watcher.

Today each test calls host.DropChangeFile and then, sometimes, asserts CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60), passing host.Output as the message in some places but not others. In this file the mail test drops the file and goes straight to host.Mail.Next(60) without waiting for the file to be consumed. The script regeneration test does its own wait before checking RegenFiles and that host.Mail.Next(1) is null. One test file even keeps a private Run helper for the same pair of steps.

I'll give CommitWatcherHost a RunChange method that drops the file and waits for it to be processed, failing with host.Output on a timeout. It belongs on the host rather than in each test class, so the per-file helpers can go. Tests that then wait for mail now wait for the change to be consumed first, which should be harmless. Files that no longer use File can drop their System.IO import, though this one still needs checking. A test should show that a change file that is never consumed fails with the program output attached.